On Mono under Linux or macOS, the image-processing routines in DraraRia.Common fail on paths built with Windows backslashes, such as folder + "\\9001_b.jpg". This happens even with MONO_IOMAP set. Both the size check and the Bitmap watermark pass should open these files on any platform.

Both loops over fileList take each entry as it arrives. The first builds a FileInfo to read its Length and compare it with m_MaxLength. The second opens it with new Bitmap(...) and draws on a copy through Graphics. Callers, including the new upload tests, build paths like folder + "\\taobao.csv" with backslash separators. Mono's MONO_IOMAP remaps those for managed file I/O. GDI+ (libgdiplus) opens files natively and never sees that mapping, so Bitmap fails on backslash paths. Fixing the path in each method seems simpler than changing every caller.

At the top of each loop iteration I'll replace '\\' with Path.DirectorySeparatorChar and write the result back into fileList[i]. Because the entry is rewritten, later code in that iteration sees the normalized path too. On Windows the separator is already '\\', so nothing changes there. On Unix, a filename that really contains a backslash would be altered, which I accept. A test should open a backslash-built image path through both methods on Mono.